The town banner scroller class, sdTownScroll_pakege, is hard to read because many of its local variables have names that say nothing about what they hold: num, num2, vector, vector2, gameObject, wWWPopup and wWWPopup_Json. Readers have to trace every use to tell a spacing from a distance or a banner from a radio dot. Please give these locals names that describe their role so the banner setup, radio-dot layout and current-banner selection read clearly. Nothing the scroller does at runtime should change: not banner order, not which banner starts visible, and not dot positions.

The scroller already has comments explaining its logic: town banners are popups with showPeriod 20, only the first banner starts visible, dots are centred on the template, and the current banner is the active one nearest the clip offset. The locals those comments talk about have opaque names, though. In the radio-dot method, num is the dot spacing (sprite width plus 10), num2 is how many spacings the first dot sits from the template, vector is the template position and vector2 is the first dot's position. In SetCurrentBanner, num is the running minimum distance and num2 is the distance being tested. In GetActiveChild, num is a count. The code is correct, just harder to follow than it needs to be.

I'll rename each local after what it means. wWWPopup_Json becomes popupJson in the start-up path and townBannerJson in GetTownBannerJson. wWWPopup becomes popup. The instantiated objects become banner and radioBtn, and text becomes panelTypeText. The others become spacing, firstDotSpacings, templatePos, firstDotPos, activeCount, minDistance and distance. I'm not extracting helpers or restructuring anything, because the aim is readability with zero behavioural risk, and a rename-only pass is easy to check by eye.

The local named gameObject matters more than the rest. It hides the gameObject property that MonoBehaviour already provides. The start-up path calls base.gameObject.SetActive to hide the whole scroller, while Init_Pakage and the radio-dot method use a local of the same name for freshly instantiated objects. Renaming these locals to banner and radioBtn removes that shadowing, so every unqualified use of gameObject in the file means the component's own object. I need to rename every use of these locals inside their loops. If I missed one, the bare name would still compile but would quietly refer to the scroller itself, so I'll check each one.

A few things stay exactly as they are, on purpose. templatePos is still set to Vector3.one and then immediately overwritten from m_radioSprite's local position. The two null checks on townBannerJson and popup inside the loop stay. The default(float) initialiser for distance stays. Changing any of these would go beyond a rename. The local set from Application.targetFrameRate becomes targetFrameRate. Because nothing else in the method changes with it, it is probably not referenced later, but I'll confirm that before finishing. The local named component in Init_Pakage keeps its name.

Everything I'm renaming is local to a method, so no other file needs to change. Serialized fields like m_Banner, m_Grid and m_radioSprite keep their names. That matters, because renaming them would break references stored in scenes and prefabs.

Tests should show that nothing changed. GetTownBannerJson should still return only showPeriod 20 entries, in their original order. Init_Pakage should skip banners whose texture is missing but still set m_iIdx to the list index. Only the first added banner should be active, and each banner's keep_text label should show its PanelType. With three dots of sprite width 20, the dots should sit at template x plus 30, 0 and minus 30, as the comment says. SetCurrentBanner should still pick the active banner nearest m_vCurOffset.x. GetActiveChild should count only children that are active themselves.